Worker views (agents and officers) are partly built from their prefab and partly pieced together in code whenever a part is missing. The code fills in the puppet, animator, shadow, click area, status icons, speech bubble and agent UI panels, and can even stand up a bare object with no prefab at all. So there are two sources of truth for how a worker looks, and a broken or missing prefab quietly produces a half-made worker instead of an obvious error. I want these views to come wholly from their prefabs, with the code only binding each view to its worker and dressing it in that worker's look.

Right now `WorkerUnit.Build(model, animatorName)` checks each serialized reference in turn. If `animRoot`, the puppet under it, `animController`, `shadow`, `clickArea`, `uiRoot`, `bufUI` or `showSpeech` is null, it makes that part through `MakeChild`, `AddComponent` or `UnitSpeech.Make`. For the puppet it also loads a runtime animator controller from `WorkerAnimatorChanger.animatorSrc` plus the name passed in. Only after all that does it do the real work: it sets `model.workerAnimator`, initialises `spriteSetter`, updates the basic sprite set and reskins. `Awake` registers the unit with `UnitMouseEventManager.MakeTarget`. On top of that, `AgentUnit.Init` builds its own UI pieces and a `UnitMouseEventTarget`, `AgentUnitUI.Awake` makes its texts and gauges, and `WorkerViewLayer.AddUnit` falls back to `new GameObject()` and `AddComponent<TUnit>()`.

The trouble is that all of this duplicates what the prefab is meant to hold, and the copies drift. A part made in code has none of the sprites, layout or tuning the prefab carries. The fallbacks also hide mistakes: a wrong `PrefabSrc` or a missing component gives a worker that exists but is blank. There is a subtler problem too. The `??` checks on Unity objects skip Unity's own null handling, so they probably do not behave as intended for destroyed or missing references. So I would rather trust the prefab and let a broken one fail loudly.

The other path the code suggests is to keep the fallbacks and just make them more complete. I reject it. That makes the code a second prefab that has to be kept in step by hand, and it still masks authoring errors. So `Build` shrinks to taking the model: it binds `workerModel`, hands the puppet's Animator to the model, and runs the sprite setter. The animator name is no longer needed, since the prefab's Animator should already have its controller assigned. `MakeChild` goes, and `Awake` goes with the `MakeTarget` call in it.

That last removal needs care. The mouse registration has to come from the prefab now, probably through a `UnitMouseEventTarget` already on it. I still need to check that each agent and officer prefab carries that target wired to its unit, or clicks will stop arriving. The same goes for every serialized field `Build` and `AgentUnit.Init` used to fill: the puppet's Animator with its controller, `spriteSetter` with its sprite changer, `animChanger` with its animator and setter, `animController` with its anim, and, for agents, `ui`, `agentUI`, `selectIcon` and `overlay`. `selectIcon` and `overlay` used to be switched off on creation, so in the prefab they should be saved inactive.

With the fallbacks gone, a missing prefab now throws at `obj.SetActive` in `AddUnit`, and a prefab without the unit component throws when `zValue` is set. That is the loud failure I want. `AgentUnit.Init` and `OfficerUnit.Init` call `Build` with the model alone. Whether `defaultAnimator` is still used anywhere needs a look. The header comment should say the view is made from its prefab, and that `Build` binds it and dresses the puppet. The note that the object is inactive while `Build` runs stays true, because `AddUnit` still deactivates the object before `InitUnit`.

A test should load each worker prefab and confirm that every serialized reference listed above is non-null and wired together. It should then call `Init` with a model and check that `model.workerAnimator` is the puppet's Animator and that the sprite setter was set up for that model. A click on the unit should still reach its pointer handler. Loading a bad prefab path should now raise an error instead of producing a bare worker.